The chunk buffer code copies and clears memory one 4-byte word at a time. When the record size, or record size times chunk size, is not a multiple of 4, the copy and the zeroing can touch bytes past the end of the buffers. Both should stay strictly within the allocated size. Separately, Delete should run the object's cleanup once, through the same path as the other classes.

Right now the chunk copy casts both buffers to int* and runs for ((size - 1) >> 2) + 1 passes, where size is m_iRecordSize * m_iChunkSize. For 96 bytes that is exactly 24 words, which is fine. For a size like 97 it gives 25 words, 100 bytes, so it reads and writes three bytes beyond each buffer. The record blank has the same trouble: the loop steps i by 4 up to m_iRecordSize and writes a whole int on every pass, so a record size of 5 writes 8 bytes. I'm switching both loops to byte pointers and counting exactly size bytes, or m_iRecordSize bytes. I could round the allocation up to a multiple of 4 and keep the word loops, but then every `new` call site has to agree on the padding. The buffers are small, so a plain byte loop is the simpler fix and it is exact.

Delete currently calls Finalize directly after GC.SuppressFinalize. The other classes are moving to an OnFinalize override (the string class now frees m_char_string in one), so this Delete should call OnFinalize too, and the doc comment should say that. Tests should use a record size that is not a multiple of 4. They should check that the copied chunk matches byte for byte and that a new blank record is all zeros, with nothing written beyond m_iRecordSize.